Adding a second account today can only go through SetCredentials, which overwrites every card already stored. Users want to add several accounts and keep them all. Logging in again with the same user should refresh that user's cards rather than duplicate them.

The secure storage service keeps the cards as a single JSON list under CredentialsKey. SetCredentials serializes and writes the whole list, and GetCredentials reads it back. The new-account flow needs to store the cards that come back from a login without wiping the cards of other accounts. So I need a merge step: read the stored list, drop any entries whose Id matches one of the incoming cards, append the new ones, and write the result back. That makes a repeat login for the same user a refresh, not a duplicate. Matching on Id rather than UID is my choice here; the removal path in ContasViewModel filters by UID, so I should check that the two keys agree.

I am keeping this inside the service, not having each view model do the read-modify-write itself. GetCredentials probably returns an empty list when nothing is stored yet, and that needs confirming. Tests should add two accounts and check that both are stored. They should also check that logging in again replaces the changed name, leaving a single card.